The forum picker in the RSS feed settings leaves hidden forums out of each category's list, but still lists hidden forums that have no category under "Uncategorized". Hidden forums should be left out there too, so the picker never offers a forum that is meant to stay hidden.

When the tree is built, each category node gets its forums from manager.GetForums(category.ID, false), and an explicit check skips any forum whose Status is ForumStatus.Hidden. The "Uncategorized" node is filled from manager.GetForumsUncategorized(false), and every forum it returns becomes a node with no status check. The comment even says that uncategorized forums are added without the filter. So a hidden forum without a category shows up as a choice for the feed.

I could copy the Status check into the uncategorized loop. But the manager's boolean argument probably already tells it to leave hidden forums out, so I'll pass true and let the manager do the filtering. I still need to confirm in the manager that this is what the flag means. I'll also reword the comment so both nodes are described the same way. A test should pin down that a hidden uncategorized forum gets no node, and that visible uncategorized forums are still listed.